On the diffusion parameters form, a fluid picked before Aplicar should be cleared when the nucleus is assigned. Under Mono it is not: the fluid box jumps to its first entry, and water is computed without being asked for. The box should end up empty, as it does on Windows.

Today the assign and edit paths in parámetrosDifusion blank the fluid by setting cbxFluido.Text to vbNullString. On Windows that leaves the bound combo with no selection. Under Mono, emptying the Text instead selects the first row. That fires cbxFluido_SelectedIndexChanged, which probably fills in the viscosity and other values for that first fluid, so they are computed behind the user's back. Setting SelectedIndex to -1 after the Text does clear the box, but each of those assignments can still raise the handler. So I will detach the handler, clear Text, set SelectedIndex to -1 and reattach. I am putting this in one helper and using it at all four places that currently blank the text.

In the chain test I will select fluid index 1 after validating the temperature, then press Aplicar. The test should check three things: no message boxes appear, fluid.SelectedIndex comes back as -1, and picking fluid 0 and firing its handler afterwards still works.